Each editor test class (MessageEditorsATests, MessageEditorsBTests, MessageEditorsCTests) carries its own private copy of the user-action helpers. These open a dialog from the panel, add from the context menu, edit a row, set and read fields, press buttons, tick the Host rows, send the selected rows and put a Controller message in the list. The copies have drifted apart. Some wait for the panel code after ShowDialog and some do not, and some ignore a dialog a failed test left open. I want one shared, consistent set of user actions that all these test files use, so that fixes reach every test.

In the C editors test class, the user-action helpers are all private statics. Open<T> registers Ui.WhenShown and polls up to 400 times at 50 ms for the dialog. Add<T> clears the selection and clicks a contextMenuStrip1 entry found by reflection. Edit<T> selects a row and clicks EditBtn. The class also has its own Select, Find, Set, Get and Press. Press clicks a button and waits for the modal loop to end. HostInAndOut ticks the last row of MidiInList and MidiOutList. Send selects rows, clicks SendBtn, runs blocks and takes the output. Controller builds a type-0 CC MessageItem and puts it in mList. The B and A classes hold similar copies, and they already differ. B's Open filters out visible forms that existed before. A keeps a Dictionary<Form, ManualResetEvent> so it can know when the panel code after ShowDialog has run. C's Open does neither.

That drift is the real problem. A fix made in one file does not reach the others. C's Open can pick up a stale dialog a failed test left open, or return before the panel has finished. I plan to move all of these into one static UserActions class in the shared fixture file and import it with `using static UserActions`. That keeps the call sites looking like plain helper calls (Add, Edit, Set, Press, HostInAndOut), so the test bodies barely change.

Open becomes the strongest of the three versions. It snapshots the visible forms of type T beforehand. It wraps the action so a ManualResetEvent is set when it returns. WaitFor polls Application.OpenForms and throws a TimeoutException instead of Assert.NotNull failing. The event is stored in a ConditionalWeakTable keyed by the window, so closed forms are not held. If Press waits on that event, it waits until the code after ShowDialog has run, which is stricter than C's current DialogResult/Visible polling. I need to check that Press in UserActions does this.

Some helpers stay local to C because only C uses them: Num on top of the shared Get, RowText, Play, DelayBlocks and AddNoteToCcTransform. Send gets a clearer name, SendAndRunBlocks(p, blocks, rows). It calls a shared PressSend(p, rows) and then does p.Blocks and p.Take. I assume PressSend does the initial p.Take that the current Send does, so no earlier output leaks into the result. I have to check that before the Send Group assertion, which expects exactly two events, relies on it.

Controller, which both built a message and put it in the list, splits into ControlChange(cc, value), which only builds, and Put(p, items...). This lets the Send Group test build a, b and c first and then put all three with one call. The variable test binds bound.Variables["Value"] after Put, which still works because the reference is the same. I should confirm that the shared ControlChange keeps the same fields: Channel 0xB0, the three variables, and Trans1.Channel[0] = 5 for host output. It must also keep the name "CC n", since row text may depend on it.

I also need to look at Set. C's version searches nested controls and handles RadioButton; B's uses d.Controls[name] and has no radio case. The shared one has to cover both, because the Wait test sets msRadio. With the duplicates gone, the Reflection, Threading and System imports become unused here. Afterwards every existing test in the three classes should pass unchanged. A failed test leaving a dialog open should no longer break the next one, and every Press of OKBtn should leave the list updated before the assertions read it.